When the start index points at the last item of the destination list, the copy scan is skipped and that item is never updated. The scan can also try to fill more destination slots than were collected. The last item should be handled, and extra matching sources should stop cleanly instead of overrunning.

The guard that starts the scan compares intStartIndex with destList.Count - 1 using a strict less-than. When intStartIndex equals the last valid index, the whole block is skipped and 0 comes back, even though there is one real item to process. Changing the comparison to less-than-or-equal fixes that. An empty destList still gives -1 on the right side, so a start index of 0 stays excluded.

Inside the copy loop, each matching source writes into destList at arrCopyFlag[arrCopyFlagCount] and then increments the counter. Nothing checks whether the counter has gone past the number of slots collected, which I take to be intCopyCounter. More matching sources than slots would read an unset or stale flag entry, or go past the end of the array. I'll break out of the loop when arrCopyFlagCount reaches intCopyCounter. A test should cover a start index at the last element, and a case with more matching sources than collected slots.